Several waveform generators in the waveform library use local names that describe the wrong thing. The corrected amplitude is held in a variable called `samples`. A one-cycle `float[]` buffer carries a `dbl` prefix. One variable is spelled "actul" instead of "actual". In the crest-factor generator, names like `JunkSegment`, `rms`, `CrestFactor1` and `RampAmplitude` say nothing useful about what they hold. Anyone reading or changing the math has to work these out again each time. I want the locals renamed to say what they hold, with generated output unchanged.

In this surge-style generator, `GenerateData` builds one cycle of data in a local `float[]` called `dblBufferSamples`. The rise section runs from 0 to `iSurgeMarker` and uses 1 − e^(RiseDamp·x). The decay section runs from the marker to `dataSamplesCount` and uses e^(FallDamp·x). Each value is multiplied by the result of `EnumExtension.AmpCorrection(WaveType, _dblAmplitude)`, the offset is added, NaN becomes 0, and the value is clamped to `MinCutOff`/`MaxCutOff`. The finished cycle is then copied into `lData`, rotated by `iSampleCount`.

The trouble is only in the names. The corrected amplitude lives in a double called `samples`, which reads like a count or a buffer. The buffer has a `dbl` prefix even though it holds floats. The decay slope is `actulSurgeDecrementor`, misspelled next to the correctly spelled `actualSurgeIncrementor`. `dataPointValue * samples` looks like it multiplies by a sample count, when it actually scales by amplitude. That makes the formula hard to check.

The project already uses a rough Hungarian style: `dbl` for doubles (`_dblAmplitude`, `dblPhase`) and `i` for integer indices (`iSurgeMarker`, `iSampleCount`). So I'm following that convention rather than introducing a new one. The amplitude becomes `dblAmplitude`, the buffer `fBufferSamples`, and the decrementor `actualSurgeDecrementor`. I'm only renaming, not restructuring. Pulling the duplicated clamp-and-NaN logic into a helper would also help readability, but it risks a subtle behaviour change and belongs in its own step.

The same `samples` pattern appears in the other generators: the pulse/trapezoid, square with duty cycle, triangle, and sine. Each one gets `dblAmplitude` so the meaning is the same everywhere. The trapezoid also has `dblBufferSamples` and the `actulFallDecrementor` misspelling, so I fix those as well. The crest-factor generator gets clearer names: `SquaredSamples`, `SumOfSquares`, `CrestRatio`, `CycleSamples`, and `dblAmplitude` in place of `RampAmplitude`.

There are a few things to watch. The local `dblAmplitude` differs from the field `_dblAmplitude` only by the underscore, and it is initialised from that field. I must not accidentally use the field where the corrected value is meant, because that would skip `AmpCorrection`. Every use in the scaling lines must point to the local. I'll also check that `dblAmplitude` doesn't collide with any existing local or parameter in these methods, and that `fBufferSamples` doesn't clash with anything in the enclosing class. If another generator in a file I'm not touching also uses `samples`, I'll probably rename it too for consistency. These are method locals, so no public API changes.

Because output must stay identical, the useful test is a golden comparison. For each affected generator, I'll call `GenerateData` with fixed amplitude, offset, phase (including a negative phase and a non-zero rotation), duty cycle, and damping factors, then compare `lData` element by element against the values produced before the renames. For this surge generator, the test should include a case where the result gets clamped at `MaxCutOff` or `MinCutOff`. It should also include a phase that makes the copy loop wrap near the end of `lData`, so the bounds-guarded writes are exercised.